Our scene-building helper for animator states makes callers pass an extra boolean to say a state loops. In practice every state without a follow-on state (idle, inactive, win, lose, the intro camera's follow state) must loop, and every state with one must not. The flag is pure redundancy, and forgetting it leaves a terminal state that plays once and freezes. Looping should follow from the absence of a next state, so callers never have to say it.

Right now each AddState call takes a name, a tag, a length, what looks like a trigger name, an optional next state, and then an optional loop flag. In this example setup the flag is true on exactly the calls whose next state is null: the intro camera's "FollowPlayers", and the character's "Idle", "Inactive", "Win" and "Lose". Calls that hand off, like "Ready", "ServiceToss" or "Forehand" going to "Idle", and "CourtFlyOver" going to "FollowPlayers", leave it off. So the loop flag carries no information the next-state argument doesn't already carry, and it gives callers a way to build a state that neither loops nor transitions.

I'll make the helper itself decide: a state with no next state loops, one with a next state does not. Then the trailing true here can go, and calls like "Inactive" and "Win" shrink to just the trigger. I'd rather drop the parameter than keep it as an override, because an override still lets someone build a non-looping dead end, or a looping state that also claims to transition, and I can't think of a case this game needs either. Other callers of AddState across the project still need a look; any that pass the flag must be updated, and any that passed false with a null next state would quietly change behaviour, which I should check for.

A test should build a small animator through the helper and check that a state with a null next state loops, while one with a next state does not loop and still transitions on its length, for example "Ready" returning to "Idle".